The Guardant answer-applying code in this view model is hard to read. The decoded answer has the unclear name updatedU8s, and the program number goes through a redundant double cast. I want clearer names and simpler expressions, matching the readability cleanup across the other view models, with no change in behaviour.

Right now the handler decodes answerText from Base64 into updatedU8s. It then calls GuardantUpdate.Instance.TryApplyAnswer on a background task, passing DongleInfo.ProgramNumber cast first to byte and then to uint, along with a comment explaining the truncation. The name says nothing about what the bytes are, so I'll call them answer. I'll also drop the outer uint cast and keep only the byte cast. If the parameter is uint, the byte probably widens implicitly to the same value, so only the low 8 bits still reach the call.

Before relying on that, I'll check TryApplyAnswer's signature and make sure no byte overload exists that would change which method is chosen. A Base64 decode failure still lands in ErrorText through the existing catch. A test should pin down that a program number above 255 still passes its low byte and that a malformed answer still sets ErrorText.